Two problems in the image window. First, clicking an item in a submenu of the window's context menu runs the item and then runs the parent item's action at index 0 as well. Second, choosing a window's source from the double-source menu records the input one higher than the source actually sent to the device. The saved window then points at the wrong input. This breaks decoding decisions and reloads.

MenuContentButton_Click raises ContentMenu_Click with the clicked item's Tag. It leaves the routed event unhandled. When a submenu child is clicked, the Click event bubbles to the parent menu item, and that item's handler raises ContentMenu_Click again. The parent's tag gives index 0. Marking e.Handled inside the handler stops the bubble at the item that was clicked. I choose that over checking the sender or tag in the receiver because the receiver cannot tell a real index-0 click from a bubbled one.

In the source-change path, the loop matches on selExternalInput.Index = DoubleSource, so that Index is 1-based. Even so, Me.InputIndex and selWin.Input are set to DoubleSource. ChangeWinSource, which is documented as 0-based, gets DoubleSource - 1. Other code, such as the displayed-input check that compares tWindow.Input against InputPoints(p).Index - 1, treats Input as 0-based. So I store DoubleSource - 1 in both places so the record agrees with what the device receives. The comment there needs updating too. A test should confirm that a submenu click raises ContentMenu_Click exactly once with the child's tag. It should also confirm that selecting the input whose Index is n saves Input as n - 1. When no input point matches, the window record is still saved with DoubleSource - 1. That behaviour is unchanged apart from the offset.